In the main menu settings tab, the analytics button vanishes once the player has answered No to analytics. That leaves no way to reach the analytics dialog again or to see the opt-in label meant for that state. The button should stay visible whatever the analytics choice.

The analytics button, a SubjectiveButtonWithSeparateIcon that calls OpenAnalytics, gets a conditional display function that returns true only while AnalyticsInterface.UsingAnalytics is not YesNo.No. Its comment admits the consequence: the opt-in label set up earlier for the No state can never be seen, because the button carrying it is hidden in exactly that state. A player who declined analytics therefore has no menu route back to change their mind.

The simplest fix is to make the display function always return true and to rewrite the comment so it says the label now shows when analytics is No. I keep the SetConditionalDisplayFunction call instead of dropping it, so the button follows the same pattern as the rest of the menu. It is probably worth checking that the label text and OpenAnalytics behave sensibly in each YesNo state. A test should pin down that the button is visible when UsingAnalytics is No, and that it shows the opt-in label there.